Posting a photo and mileage reading to /Upload/UploadProfilePicture1 does not reach the handler that reads the uploaded file and the form fields. The request goes to the other, parameterless action of that name, so the file-based upload with its checks for a missing file and an oversized file never runs. The reading is not saved either. The POST should be handled by the action that takes IdAtOdrList, picture, M1, M2 and name, and both upload endpoints (base64 and file) should have integration tests so this does not break again.

The Upload controller has two actions called UploadProfilePicture1. One takes no parameters, starts with bool success = true, and carries [HttpPost]. The other is async and takes IdAtOdrList, an IFormFile picture, M1, M2 and name, and it is the one that checks whether a file was sent. It has no verb attribute. For a POST, both are candidates. ASP.NET Core probably prefers the one whose HttpPost constraint matches over the one with no constraint. So the parameterless overload wins, and the multipart form with the picture and the readings never reaches the real handler.

The fix is to move [HttpPost] from the parameterless action to the parameterized one. I could delete the parameterless overload or rename it instead. But I don't want to decide here whether anything still depends on it. Moving the attribute is the smallest change that sends POST to the handler that binds the form. What routes to the parameterless version after this is something I still need to look into.

I want tests for both upload paths through the test client. For UploadProfilePicture, I seed a T_Mobile_MilePic row with IdAtOdrList 301 and IDs 11. I post Sta "Start", M1 1500 and a base64 PNG data URL. The response should redirect with PersonID=11 in the location. M1 should be 1500, and the file at FilePath1 under wwwroot should hold exactly the decoded bytes. A second post with Sta "End" and M2 1620 but no image should store M2. It should also leave the seeded FilePath2 as it was, so an empty image cannot wipe an earlier photo.

For UploadProfilePicture1, I seed row 401 and send multipart posts with IdAtOdrList 401, M2 900 and name "End". A post with no picture must answer "No file uploaded.". A 1536001-byte file must answer "File size exceeds the limit.", which probably sits just over a 1.5 MB cap. A three-byte file must give "success":true, set M2 to 900, and write those bytes to the path stored in FilePath2. The message checks only pass if the POST reaches the parameterized action.